The change detection in this SQL routine misses some edits. It decides whether "important fields" changed by comparing each SSP_ value with its _old counterpart using plain inequality. When a nullable column goes from NULL to a value, or from a value to NULL, nothing is detected, so @runCzyBylaZmianaIstotnychPol stays unset. Downstream work that depends on this flag then never runs. Examples are clearing an invoice series, unlinking a related station, or removing a description or menu. Any transition to or from NULL on these columns should count as a change.

The block compares the current values of a station record (the SSP_ variables) with the _old copies captured earlier. It ORs together a long chain of `<>` tests, and if any is true it sets @runCzyBylaZmianaIstotnychPol to 1. Under T-SQL's default ANSI_NULLS behaviour, `x <> y` is UNKNOWN when either side is NULL. UNKNOWN does not satisfy the IF, so a change where one side is NULL is silently ignored. Only value-to-different-value changes are caught today.

Many of these columns look nullable. They are foreign-key-like references: SSP_FVRIDZakupu, SSP_FVRIDSprzedazy, and the other FVRID series columns, SSP_EKRIDStartowy, SSP_SSPIDZwiazane, SSP_LOKIDZamowien, SSP_PANID, SSP_MENID and SSP_SSSID. There are also free-text description columns: SSP_Opis, SSP_OpisTypu and SSP_OpisPolaczenia. Assigning or clearing any of these is exactly the kind of edit the flag should report. Other columns in the chain look non-nullable: SSP_Nazwa, SSP_SSGID, SSP_CENID, SSP_SSTID, the Czy… bit flags and SSP_NumerWymuszanejDrukarkiFiskalnej. I am leaving those comparisons as they are. I should still check the table definition to confirm they really are NOT NULL. If any of them allows NULL, it needs the same treatment.

For each nullable pair I wrap the inequality in a parenthesised group. The group also includes two explicit one-sided-NULL checks: the new value NULL and the old one not NULL, or the reverse. Both NULL correctly yields no change, because none of the three conditions is true. I considered ISNULL(x, sentinel) <> ISNULL(y, sentinel). It is shorter, but it needs a sentinel that can never be a real value, and that differs between the int IDs and the text columns. A sentinel could also collide with real data. I also considered EXISTS with EXCEPT/INTERSECT, or IS DISTINCT FROM. The first is less readable inside a long scalar OR chain. The second depends on the server version. Explicit IS NULL checks are portable and leave no collision risk. They also match the expression style of the rest of the condition, even if verbose.

Placement matters. Each nullable comparison sits in its own parentheses, so the existing top-level OR chain keeps the same meaning. The last group, for SSP_SSSID, has no trailing `or`, so the outer parenthesis still closes correctly. The text columns keep their current comparison semantics under the database collation. Case-only differences in SSP_Opis behave as before, because I am not changing how non-NULL values compare.

Nothing else in the routine should need to change for this. Everything consuming @runCzyBylaZmianaIstotnychPol now simply sees it set in more cases. It is worth checking what those consumers do. A burst of newly detected changes might trigger work such as resynchronising terminals. That follows from the flag being correct now, but it is worth knowing. Similar trigger or procedure blocks elsewhere in the project probably share the same pattern and deserve a look, though they are outside this edit.

Tests should pin down the cases below for at least one ID column, such as SSP_FVRIDZakupu, and one text column, such as SSP_Opis:
- Updating from NULL to a value sets the flag.
- Updating from a value to NULL sets the flag.
- Updating from NULL to NULL does not set it.
- Updating from a value to the same value does not set it.
- Updating from a value to a different value still sets it.

One more test should touch only a non-important column and confirm the flag stays 0, so the widened condition does not produce false positives.